The test suite seeds its tables with INSERT statements that list only values and no columns. Each such insert depends on the exact number and order of columns in the table it fills. If a table gains a column, such as an identity, a default or a timestamp, or its columns are reordered, these fixtures break or put values in the wrong place. The tests then fail for reasons unrelated to what they check. The tests should seed data in a way that stays correct when the table layout changes, so they go on testing business logic rather than schema order.

Right now the tests fill AuthorExcept, StoreKindType, StoreKindWeb, BaseInfo_OBKindInfo, UC_StoreSetKind, KindHandbook and BookDealerView with bare "INSERT INTO X VALUES (...)" statements passed to BLL_GlbFunc.ExecuteNonQuery. Each one works only if the table has exactly as many columns as values, in that order. KindHandbook gets one value and BookDealerView gets one integer, so the slightest change to those tables breaks the insert outright. The multi-value ones can fail in a worse way: if two string columns swap places, the insert still runs and the test checks the wrong data.

The fix I'm settling on is to name the target columns in every fixture insert. I'm using the column names the tests already use elsewhere: StoreKindName is read back from the UC_StoreSetKind result, and methods like ExistsExceptNum and MaxStoreKindID point to ExceptNum and StoreKindID. For the others I use the real schema names: ExceptName, StoreKindTypeID, KindTypeID and KindID; Kind, KindVoidName, kindlevel and superior; Handbook; and BookID. I still need to check each name against the schema script the test database is built from. A misspelled column fails loudly, which is fine, but I want the order to match what the assertions assume. For example, 'A' must go to StoreKindTypeID, because MaxStoreKindID("A") is expected to return 10.

I could instead change the test schema so it keeps the exact layout these inserts expect. That just freezes the coupling in place. I could also add a seeding helper for each table, but that adds code for what amounts to simple fixture rows. Naming the columns is the smallest change, and it also makes each fixture say what it means.

A few edge cases matter. In BaseInfo_OBKindInfo one row is deliberately duplicated ('I25' twice), so CheckKind can show it picks out "the one match". The column list must not change the row values or how many rows there are. The StoreKindType loop builds its SQL by concatenation, and only the column list in front of VALUES changes; the string-building part stays as it is. The values themselves, such as '2', '10', '9', '50', '7', '佚名' and '中图法第五版', stay the same, so every assertion compares against the same data.

Other test files have the same problem. The OB_BookInfo seed in the mark and template test setup gets the same fix, with BookID, ISBN, Price, CorrectFlag and BookID_NB. Nearby inserts into OB_BookOnSale, OB_BookCover, Sys_MarkInfo and the rest still use positional VALUES. Those probably need the same fix soon, but I'm starting with the tables most likely to gain columns and will review the rest separately.

No new test is needed. The existing tests are the check: they must pass unchanged against the current schema, with the same assertions. A useful extra check would be to add a nullable or defaulted column to one of these tables in the local test schema and confirm the suite still passes. That shows the seed data no longer depends on column order.